Creating an Item in code leaves its attribute collections null, so adding an attribute right away throws a null reference. Reading the children of a unit whose ComplexAttributes was never set also crashes. Both should behave as empty collections instead.

Right now Item's parameterless constructor does nothing, so Attributes, ComplexAttributes, ListComplexAttributes and DynamicListComplexAttribs stay null until something assigns them, probably the XML deserializer. Any code that builds an Item by hand and calls Add hits a null. I want the constructor to create empty ObservableCollections for all four. The setters stay public, so deserialization can still replace them. I still need to check that the serializer fills or swaps these collections without leaving stray entries.

The children getter further down has a different problem. It caches a new ObservableCollection<DataUnit> from ComplexAttributes on first read, and that type has no constructor creating the collection, so a null source makes the ObservableCollection constructor throw. I could add a constructor there too. But falling back to Enumerable.Empty<ComplexAttrib>() is the smaller guard, and it yields an empty cached list. This needs System.Linq imported, which I should confirm. Tests should check that a new Item has four non-null, empty collections, and that reading children on that type with ComplexAttributes null returns an empty list instead of throwing.